The init_stage_background script carries leftover clutter. It has an empty public constructor, an empty Main method that nothing appears to need, and a redundant cast wrapper around the sky material load. The wanted outcome is leaner code that behaves exactly the same.

Right now init_stage_background declares an empty parameterless constructor and an empty virtual Main. On a MonoBehaviour, Unity creates the component itself, so an empty constructor is the same as the implicit default. Main is not a Unity message, so an empty one does nothing. The material assignment wraps the Resources.Load call in an extra set of parentheses before casting to Material. The cast already applies to the whole call, so the parentheses only add noise. I am dropping the constructor and Main and removing the extra parentheses. I am not touching Start, the null check on sky_materials_r[index], or the "materials/" path.

One risk is worth a quick look. If any subclass overrides Main or calls base.Main(), it will stop compiling, so I should search the project first. The same tidy-up goes into generate_terrain_params, game_stage, and PlanObjArea. I will check their equivalence by hand as I go. A test should show the sky material still loads for a valid index.